Loading an old plugin settings file, one written before the waiting-room options existed, fails during the settings upgrade because it has no font size factor. Such files should upgrade cleanly to the latest version, and the waiting-room font size modifiers should keep their defaults.

Right now this migration step resets MaxMediaDisplayEntryBeforeAutoReset to the default. It then casts FontSizeFactor to double and writes it into LeftPanel_FontSizeModifier and RightPanel_FontSizeModifier. The existing comment already admits that the cast throws when FontSizeModifier is missing from the raw file. An old file, such as one at version 20220101, never had that key, so the cast blows up and the whole chain stops. I could fall back to a default factor, but leaving the two modifiers alone is simpler. In that case UIWaitingRoomOptions was filled from the defaults by the 20220602 step, so the modifiers already hold default values. I add a null guard around both assignments.

The test should load a 20220101 plugin file through FileSystemConfigFileManager.Load. It should assert that the file reaches 20231113 and IsLatest, that UIWaitingRoomOptions is non-null, and that the file on disk holds the new version code.